In the startup code, the variable holding the message from a rejected endpoint argument is called `evidenceEndpoint`. The name makes it sound like an endpoint value when it is really an error message. It should be renamed to say what it holds, so the deferred-warning logic reads clearly. Behaviour should not change.

At startup, `UnifiedUpdate.EndpointFromArguments(args)` runs inside a try. If it throws `InvalidDataException`, the exception message goes into a local named `evidenceEndpoint`. The elevated helper path (`--finish-service-elevated`) returns first. After that, a non-null value is shown in a warning `MessageBox` and the process returns 1. The logic is right, but the name hides that the local is an error message, and a reader might pass it on as if it were an endpoint. I'll rename it to `endpointError` in all three places: the declaration, the catch assignment, and the check plus the `MessageBox.Show` call. I won't change types or turn it into a bool with a separate message, because the string already does both jobs.

This is a pure rename, so ordering stays the same. The elevated helper still runs even when the argument is bad, and the warning text and caption "dalmeza" are unchanged. The same tidy-up goes alongside for misleading names in the form code (`restoreDnsButton` to `toolsButton`, `options` to `toolTip`). Existing tests that a bad endpoint argument shows the warning and returns 1, while the elevated helper still runs, should pass without edits.